In the community manager's group sync, the local variable holding the groups new to this manager is called `list`. It is used both to extend `_groups` and to write to the local cache, and the name does not say what it holds. It should be renamed to describe its contents so the merge logic is easier to follow and review.

The sync code builds a materialized collection of server groups whose Id is not in oldGroupIds. It checks that the collection is non-empty, appends it to this._groups, and passes the same collection to LocalDataManager.StoreMany. The surrounding comments explain the two subtle points: ToList runs the filter before AddRange so the lazy oldGroupIds does not see the added groups, and only new groups go to the cache. The name `list` hides the second point, because a reader has to trace the filter to learn that these are the added groups.

Renaming it to addedGroups is a purely local rename. Every use sits in this block, so nothing else in the file or project needs to change. I keep the ToList and the Any guard exactly as they are, because the comment depends on the eager evaluation. Behaviour stays identical, so no new test is needed. Any existing tests on the add and remove paths should still pass unchanged.